In the SIBS MB WAY payment flow, the local variable that holds the transaction signature has a misspelled, oddly cased name. That makes the code harder to read and search. It should get a correctly spelled, consistently cased name, and the payment behaviour must stay exactly as it is.

The method keeps a local string, transaction_SIginature, next to numero, ano and transaction_id. It is filled from objResponse.transactionSignature once the checkout response is deserialized. It is then used in the Authorization header as "Digest {signature}" on the mbway-id purchase request for transaction_id. The name mixes a stray uppercase "SI" with a misspelling of "signature", unlike its snake_case neighbour transaction_id. Anyone searching for "signature" will not find it.

I'll rename it to transaction_signature, matching transaction_id, at its declaration, its assignment and its use in the header string. It is a method-local variable, so nothing outside the method refers to it. The only risk is missing an occurrence, and the compiler would catch that. The header format, the URI and the value assigned all stay the same. There is no new behaviour to test; what matters is that it builds and that the purchase request still sends the same Authorization header.